Saving with SaveManager's defaults and then checking or deleting with its defaults does not line up. Esiste and Cancella assume an encrypted file name, while the file is saved under a plain name. Default calls should all refer to the same plain file.

Right now Esiste defaults `criptato` to true and Cancella defaults `nomeFileCriptato` to true. Salva, called with no flag, writes the plain-named file, as the new test's comment states. So `Esiste("opzioni")` looks for an encrypted name that was never written and reports false, and `Cancella("opzioni")` misses the file and leaves it on disk. The fix is to make both defaults false. Callers that want an encrypted name already pass true explicitly, as the existing "record" test does.

I could instead make Salva default to encrypted names. That would silently change where every existing default save lands, so I'd rather match the two readers to the writer. Carica's defaults probably need the same check. Any callers that rely on the old default of true must now pass true. The test should save "opzioni" with defaults, then assert that Esiste is true, Cancella succeeds, and Esiste is false afterwards.